In offline mode, the plate type filter picks the wrong plates. Filtering for one approach type, such as ILS, shows downloaded plates of the neighbouring type instead. Turning on "newest only" lets every newest plate through, whatever its type. Separately, the "#2", "#3" suffixes for plates with the same name are counted across every airport loaded together. A lone "ILS 27" at one airport can therefore get a number because another airport has one too. Offline filtering should match online filtering, and duplicate numbering should count only within one airport.

Right now, each plate's Flags value is built by shifting every type column one bit above the mask that FillAirport tests for it. VOR sits on 0x2, but the filter uses 0x1 for VOR. DME sits on 0x4, and so on up to SDF on bit 21. isNewest goes on 0x400000, which is the filter's "newest only" bit. The offline branch of FillAirportsVec ANDs the stored Flags straight against aFilter.Flags. So an ILS plate, stored on bit 3, matches the filter's MLS mask rather than ILS. The existing comment already admits this: a type bit matches the next type's mask. That is the offline mismatch users see.

I could keep the storage as it is and shift the filter right before comparing. That would leave two different bit layouts to keep in sync, though, and the comment above the flag building already names the filter masks as the reference. So I will align the shifts with the filter: VOR at bit 0, DME at 1, and so on up to SDF at bit 20. isNewest stays at bit 22, because that is the bit the filter uses for "newest only". Bit 21 is then unused. The comment changes to match, giving the example of VOR on 0x1 and SDF on 0x100000. I still need to check whether Flags is ever saved anywhere with the old layout. If it is, those saved values would need rebuilding. Since Initialize computes Flags fresh from the columns, it is probably only held in memory.

The second offline bug is the newest bit itself. A plain AND of the plate flags with the filter flags means that any plate with isNewest set passes whenever the filter asks for newest only, whatever its type. The same bit also breaks the "no flags set always pass" rule. A typeless plate that happens to be newest has non-zero Flags and no longer gets the free pass. I will mask both tests with 0x3FFFFF, which covers bits 0 through 21, so the newest bit takes no part in type matching. Plates with no type bits set still pass, and downloaded plates are still required.

The duplicate-name counter, PlatesDescription, is keyed by DESCRIPTION alone. The query orders by DESCRIPTION, so when several airports load together, identically named plates at different airports share one counter. The second airport's "ILS 27" then gets "#2". I will key it by AIRPORTID plus "/" plus DESCRIPTION, so the count is per airport. The key has to be computed before the suffix is appended to plate.DESCRIPTION, and the lookup that builds the suffix text must use the same key. The rule that skips suffixes when the filter's 0x400000 bit is set stays as it is.

Nothing else in this file should need to change for the shift. The flag-building line, the counter and the offline test are the places that touch these bits and names. Whatever sets aFilter.Flags already uses the online masks, so it stays put. I only want to confirm that no other code reads the stored plate Flags expecting the old offsets.

A test should pin down the offline behaviour against real data. Take airport 1, set the shared filter to the ILS mask 1 << 2, initialize offline and mark every plate downloaded. FillAirportsVec should then yield only the ILS plate and the plate that has no type, which are ids 1 and 6 in the fixture. Adding the newest-only bit to the filter and filling again must give the same two plates. That shows the newest bit selects no type. The existing online assertions about "#2" suffixes should keep passing.